When a requisition is created from a work order with its Create button, it should treat the work order's site (for example HQ - Head office) as its customer. Each of its part lines should also carry the work order, so the work order counts those parts as asked in grid 2076. Separately, a work order with no requisition yet should report in its synthesis (grid 2079) that its full kit quantity is ordered. The progress bar and the receipts' status are computed from that figure, so it has to be correct, and both behaviours need tests.

The work order form has a btn_createReq button that opens a FRM_REQUISITION. Grid 2076 on the work order is supposed to show which parts have been asked for. It can only do that if the requisition's lines are tied back to the work order through IDKIT_WorkOrder. The requisition also needs a customer, and for a work order the sensible customer is the site that builds the kits, IDTIERS_STORE, which is 2 in my fixture and shows as "HQ - Head office". I still need to check the path from the button into the requisition form. I suspect it either leaves the customer empty or fills it from the outlet, and that it builds lines without stamping the work order ID. If so, the lines are orphaned and grid 2076 never counts them.

The second concern is the synthesis from rs_WorkOrder.getSynthese. NBKITORDERED should come from the work order itself, meaning its QTY of kits, and not be derived from existing requisitions. A fresh work order with QTY 2 and no requisition should read 2. If the figure is currently reckoned through requisitions or receipts, it probably comes out as zero for a new order. That would make the progress bar and the receipts' status wrong from the start. I'll read the query behind TBL_VKIT_SYNTHESE before touching it.

I'd rather fix this where the data is produced than patch the grids afterwards. The requisition should be built with the site as customer and the work order on each line. The synthesis should take the ordered count from KIT_WORKORDER.QTY. Adjusting only the displays would leave every other reader of these values with the same wrong answers.

On edge cases, the requisition carries one line per part of kit KIT-W, PN-W1 and PN-W2, and both lines must carry 9644. The ordered count has to hold whether or not requisitions exist. I need to make sure the fix does not double-count the kits once a requisition is made. The existing test for WO-9643 checks the QTY on the PNINFOSREQ rows, and it should keep passing.

I'll write two tests, each inserting its own work order at status 161 for KIT-W (IDREF 9601) with QTY 2. The first opens the work order through CDocMDI, clicks btn_createReq and picks up the newest requisition window. It then asserts that TBX_CUSTOMER reads "HQ - Head office" and that the lines, read in order, are exactly PN-W1:9644 and PN-W2:9644. The second calls getSynthese(9645) directly and asserts NBKITORDERED equals 2. That pins the number at the source the progress bar relies on, without depending on the UI.